The falling object is held inside the wrong horizontal range. When the boundary box is scaled or its collider is offset from the object's position, the left and right limits drift away from the box's actual edges. The limits should match the box's real world-space extent.

In FixedUpdate, the horizontal clamp puts the left and right limits at screenBound.position.x minus and plus half of boxSize.size.x. That is only right when the collider is centred on screenBound, has no scale, and screenBound and the collider share the same position. Collider size is in local units, so a scaled boundary object gives edges that are too close or too far. A non-zero collider centre shifts the whole range. I think this is the cause. ConstrainHeightInHorzRange has the same mistake with its left, right, max and min values, so I'm fixing both together.

I could multiply by lossyScale and add the centre by hand, but boxSize.bounds already gives the world-space box, so I'll clamp to bounds.min.x and bounds.max.x. That also removes the dependence on screenBound's position for the x clamp. There are two edge cases. A rotated box turns into a larger axis-aligned box. A disabled collider probably reports empty bounds, so that needs a check. A test should use a boundary with scale and an offset centre, and check that the object stops at the visible edges.